Each device module in the suite names the shared command codes in its own way. The amplifier uses names like Restart, SetTabSelect and LoadAllLocal. The RF switch uses TABSELECT and INIRESTORE. Other modules use RECALL_INI or DeviceCommand_Recall_INI. The same UI action, such as recalling the INI settings or switching tabs, therefore has several names across modules. This is confusing and makes it easy to route a command wrongly. Every module should recognise one agreed set of command names. The amplifier module should handle the same commands as before, under those shared names.

The amplifier's ParseCommand switches on CommandCode with its own names. Restart asks for confirmation and then sets RestartModule. SetTabSelect sets _tabselect.MomText. SetDisplayIndex parses an integer into DisplayValueIndex and returns false. SetFullAutoMode sets _refreshmodeauto from bool.TryParse. Refresh sets _refreshnow. LoadAllLocal, SaveAllLocal and RecallFactory set command values on DevCommands and break. The BRMF55 master, the RF switch and the BRSC10 module each switch on differently named members for the same ideas. The shared CommandCode is converging on one vocabulary: RESTARTDEVICE, CHANGETAB, REFRESHNOW, RECALLINI, SAVEINI, RECALLFACTORY and so on. Each module has to follow it.

I'm doing a pure rename in this file and leaving every case body untouched. I will not add alias members or map old names to new ones. Aliases would keep the duplicated vocabulary that this work is meant to remove. The mapping is Restart to RESTARTDEVICE, SetTabSelect to CHANGETAB, SetDisplayIndex to CHANGEDIPSLAY, SetFullAutoMode to CHANGEREFRESHMODE, Refresh to REFRESHNOW, LoadAllLocal to RECALLINI, SaveAllLocal to SAVEINI, and RecallFactory to RECALLFACTORY. CHANGEDIPSLAY is spelled oddly. Since it has to match the enum member exactly, I use that spelling rather than correcting it here. Whether to rename the member itself can be handled separately.

The return values must stay as they are. That includes the false returns for the display-index, refresh-mode and refresh cases, and the break for the three DevCommands cases. Callers anywhere in the project that still pass the old names will no longer compile, so they also need renaming. The build should catch any I miss. A test should send each new code to the amplifier and check the effect: the tab text, the display index for an integer value and no change for a non-integer, the refresh flag, and the three DevCommands values set to "1". The restart path needs its MessageBox prompt handled or stubbed.